Pressing L to reload Lua scripts fails with an error notification when a new .lua file has been added to the scripts folder since startup, so new scripts cannot be picked up without restarting. They should load and get their own menu page. Also, FindChild with a missing name and SpectatorCamera when the camera object is gone should return nil to Lua instead of throwing.

The reload loop walks every *.lua file in the scripts directory and builds a Script for each. The per-script menu pages in scriptPages are probably only filled when LumodMenu.CreateElements runs at startup, so a file that appears later has no entry and the reload ends with "Error reloading lua". I plan to create the page in the loop when the key is missing, under the _Lumod page, named with the path minus scriptsDir, in white, like the existing pages. That means the local menu in CreateElements becomes a static field on LumodMenu so the loop can reach it. I still need to check that CreateElements runs before any load, or menu will be null. Existing files keep their pages because of the ContainsKey guard.

Two small null cases go in too. FindChild calls .gameObject on the result of transform.Find, which throws when there is no such child; it should return null. SpectatorCamera calls GetComponentInChildren on the result of GameObject.Find with no check, so it needs a null-conditional. Tests should cover an added script whose page button works after reload, FindChild('Nope') printing nil, and SpectatorCamera printing nil after the camera object is renamed.